Three behaviours in the SQL sheet and table editor need fixing and pinning down with tests. After an UPDATE whose WHERE clause compares a quoted string, such as name = 'apple', the result view should show the one updated row. A trial run (仮実行) of several statements should leave the data untouched even when the batch includes DELETE or lower-case statements. In the table editor, committing a row that someone else changed after it was read must report an error, keep the other change, and never say 「処理成功：コミットしました。」.

The existing J08-style test runs single and batched INSERT, UPDATE and DELETE statements through Ui.Run(31, …). It checks results and the row count in Ui.Sheet.ShowDataSet, but every UPDATE it uses filters on a number. The follow-up query that fetches updated rows probably rewrites or re-parses the WHERE text, so a quoted string condition may come out wrong. I'll add an UPDATE on name = 'apple' and expect exactly one row, which means the condition text is used as written. The trial-run path is only exercised with upper-case statements, so its statement detection is probably case-sensitive or ignores DELETE and lets those commit. I'll tick the kari checkbox and run "delete … ; update …" in lower case. Resetting the checkbox in a finally keeps later tests clean if the run throws. Then I'll assert that prices for ids 1, 3 and 4 are still 999, 300 and 50, which proves neither statement survived.

For the table editor, the test already edits id 2 and commits. I'll set id 3's price to 301 in the grid, then change that row directly through GCom.ExecuteSQL to 302 before clicking btnCommit. The wanted result is an エラー： message and 302 left in the database. That covers both that the concurrency conflict is detected and that the editor does not overwrite the other change.

The production fixes are elsewhere. I still need to check whether the editor's update command compares the original values, and whether the commit handler prints the success message only after the update succeeds. Each new assertion sits next to a related one, so a failure points straight at one behaviour.